Several robustness problems sit in the drawing command code. When reconciling project data, any candidate sharing a line item number is taken even if several share it, so the wrong item can be picked silently. The side databases built for placeholder drawings are never disposed. Inserting a drawing whose project data is missing can fail on a null reference. Any failure in the insert routine is swallowed with no trace. The wanted outcome: matching by line item number only when it is unambiguous, resources released, missing project data tolerated, and insert failures logged.

In the matching loop, linNumMatches takes the first candidate whenever at least one has the same LineItemNumber. The old comment even says that any such candidate beats the count-based pick. When two or more candidates share the number, that choice is arbitrary and hides the ambiguity. I'll take the line-number match only when exactly one candidate has it. Otherwise control falls to whatever logic follows. I need to check what that is, but it is probably the count-based selection.

The two placeholder builders create a Database(true, true) and never dispose it. Declaring each with `using var` releases it when the method exits, and keeps the object-initializer for Insunits. I need to confirm nothing returns or stores that db beyond the method.

In the insert path, pd can be null. Today the code writes pd.Handle and calls ProjectDataDictionary.SetValue without a check, so a missing project record breaks the whole insert. Block data still has to be written either way. I'll guard only the project-data part and leave bd, the dynamic props and the uid link alone. The bare catch with the comment "crickets" is worse still: failures vanish, and insertedId may already hold a value. So I'll catch System.Exception, log it through DebugAQDLogging, and reset insertedId to ObjectId.Null so callers see a clean failure. Related handler fixes elsewhere, such as unhooking CommandEnded after _BEDIT, follow the same cleanup spirit.

Tests should cover these cases. Two candidates with the same line item number must not take the first one. A single candidate with that number is chosen. An insert with null project data still writes block data. A thrown exception returns ObjectId.Null.